When a sewing pattern has a rating that has no image (for example "Fair"), previewing or printing its form does not show the rating properly. The rating text should appear on the printed page whether or not the rating has an image. Users rely on the printout to see a pattern's rating, so text-only ratings must print correctly.

The add/edit form view sends the rating to the print view as "encoded;rating". When an image row is found, it encodes programDirectory plus currentImageFileName as a resource, even when the image file name is empty. So a rating without an image still gets an encoded "image", built from only the program directory. On the print side, the value is split on the delimiter and words[0] is always taken as the image path. The comment there says that without a ";" the whole value is the image and the text is empty. Either way, a text-only rating loses its text or gets a bogus picture.

I'll fix both ends. The view encodes the image only when currentImageFileName is not empty, so only the text is sent. The print controller treats words[0] as the image only when the split gives more than one part; otherwise the image path is empty and the whole value is the text. I'll update both comments to match. Fixing only one side would leave the other still guessing at the format.

For the test, I'll open chart 1901 and pick "Fair". I'll set a unique description, preview and then print. I'll check that no dialogs are left pending, then find the printed page by its description and assert that it contains "Fair".